Question tiles on the generated map all look alike, whatever their theme. Players can't tell which theme a tile belongs to before clicking it. Each theme in play should get its own distinct tile colour while the scored, failed and out-of-reach colours stay as they are.

Right now the map setup in GameScene gives meshRenderer.Questions only its shared state colours. ScoredColor is light green, FailedColor is light red and OutOfReachColor is grey. It then returns the map. Nothing sets a per-theme default, so unanswered tiles probably all fall back to the same DefaultColors entry. Questions already holds DefaultColors indexed by theme, with a TileColor on each entry. That lets me fill it in right here, next to the other colour settings, instead of adding new renderer logic.

I'll loop over Themes and index DefaultColors by the theme's integer value, taking the colours from a small fixed palette. The palette is yellow, blue, magenta, orange and purple, five entries. If Themes ever has more than five entries, the index runs past the palette, which needs a look. It also assumes DefaultColors is sized to cover every theme value. A test should check that each active theme's TileColor matches its palette slot and that the three state colours are unchanged.